The reward screen keeps a copy of the ad bonus amount that nothing reads. Every update writes it, but the label and funds total already come straight from the incoming value. The class should drop this unused state so its real state is easier to follow.

In RewardUI, UpdateAdStatus takes ads, bonus and rewarded. It adds bonus to _funds when rewarded is true, builds the BonusLbl text from bonus, sets BonusBtn.isEnabled, and refreshes FundsLbl from _funds. It also stores bonus in the _bonus field. That field seems to be written only, since the label text and the funds addition both use the parameter directly. So the field is dead state that a reader has to check for hidden meaning.

The fix is to delete the field and its one assignment, and leave the label, button and funds logic alone. I still need to search the rest of the class, including the _onBonus callback path, and any other scripts for reads of _bonus before deleting it. Because it is private, a project-wide compile should catch any read I miss. Behaviour should not change, so a test only needs to confirm that BonusLbl, BonusBtn.isEnabled and FundsLbl come out as before for both rewarded and unrewarded calls.